The HX solvers send the ammonia-water mixture down the wrong property path. Each solver has branches meant for the NH3/water mixture: they fill an inputs array with enthalpy, pressure and NH3 mass fraction and read bulk temperature, quality and density from the mixture outputs. In this file those branches are keyed on R718 (pure water). So water gets the mixture calculation, and the real ammonia-water refrigerant falls through to the ordinary single-fluid property calls, which cannot handle it. Sibling solvers have the same fault with other fluids. Outlet temperatures and pressure-drop properties need to come out correct for ammonia-water and for the fluids it was mistaken for.

In this solver, several places switch on `mRefrigerant == Refrigerant.R718` to decide whether to use the ammonia-water mixture routines. The outlet-enthalpy step around `hout2` fills `t_AW2` from enthalpy in kJ/kg (divided by 1e3) and pressure in bar (divided by 1e5). The pressure-drop routine reads `CEEEAWMIX.BulkQ` and `BulkRHO` from `t_hR22`. Two sensible-heat paths fill `t_hR222` the same way. Two other spots use the negated test, `!= R718`, to choose the glycol / user-refrigerant / non-Refprop single-phase handling. The comment on the pressure-drop branch says outright that it exists because there are no thermprops for the NH3-water mixture. So the intent is clear, and the wrong enum member is the bug. Pure water is a perfectly valid Refprop fluid, and it currently gets pushed through mixture code it does not belong in.

The fix is to key every one of these branches on `Refrigerant.NH3H2O`, both the equality and the inequality forms. I will not add a helper predicate such as an "is mixture" check. The other solvers carry the same bug with different wrong members (CO2, R744, Air, DryAir), and each one is a one-token correction. Routing them all through the single explicit enum member is consistent and easy to audit. I also have to flip the negated checks. If I only flip the equality tests, NH3H2O would still enter the glycol/Refprop path in those two places.

Edge cases matter here. After the fix, R718 goes through the normal property branch. I need to confirm that the R718 branches still lead to Refprop-style calls that accept water. Where the mixture branch sets up its inputs, it probably also needs the NH3 mass fraction as the third input; one sibling solver shows `NH3massfrac2` there. I should check that this file supplies it, since the lines I touch only set indices 0 and 1. One sibling also reads `HAir` mixture outputs right after allocating an empty array. That is odd, but it is outside this change.

Sibling solver files need the same correction. In one of them, the `else // Not Air` comment also needs to become "Not ammonia-water" so it matches the new condition.

Tests should run each solver with NH3H2O and assert that the mixture property path is taken, with a plausible outlet temperature and pressure-drop density. A second test should run R718, CO2 and air and assert that they use their normal property calls and no longer hit the mixture routines.